The signed-out screen's view closure, the sealed class `ps` in `ViewModule`, is hard to follow. It reads the current location, picks an actions panel for it (terms and conditions, the language panel, or nothing), writes that panel into the output's Actions, and returns the signed-out view as the error side of the screen result. None of that is documented or easy to find. I want this logic readable and documented next to the related signed-out and session view code, with behaviour unchanged for every kind of location.

Today `ps<d_, e_, f_, a_, b_, c_>` is a single sealed `FSharpFunc` over the app's `ViewEnvironment`. It carries the view info for `WhenNotAuthenticated.View`, a `ViewInfo.Builder` and a reader that yields a `Location` or a `ViewError`. Everything the class does sits inside this one declaration, so the rule for choosing an actions panel is buried in the closure and has no explanation.

I want to keep the class, its constructor and its long generic signature exactly as they are, because other code probably builds it by that name and those arguments. I only add the `partial` modifier, so its `Invoke` can live in a separate, documented part of `ViewModule`. That part runs the reader and then hands the location to a static helper that selects the panel. Subclassing `ps` is not an option because it is sealed. A fresh, non-generic copy would break the current callers. Making the class partial is the least invasive route, and the session and sign-in closures are being reorganised the same way. If an `Invoke` body still sits in this file, it has to leave this file; otherwise the two parts collide.

The edge cases are in panel selection. A location whose Actions are absent, or whose Actions are neither terms and conditions nor language, must still produce an Ok result with no panel and an empty output. A reader error must pass straight through. Tests should pin down four things: a terms-and-conditions location writes that panel, a language location writes the language panel, any other location writes none, and in every case the signed-out view comes back on the error side.